The reset-game test hardcodes 50 as the new player's starting hard currency. Whenever the starting "HC" amount in the server data file changes, the test breaks even though the game behaves correctly. The assertion should follow the configured value so the test stays valid.

After resetting the game, the test checks that a new Game object exists, that Xp is 0, that total_win is 0 or absent, and that PlayerData.VirtualCurrency["HC"].Current equals a literal 50. That 50 duplicates the starting hard-currency value the server side assigns to new players. The two can drift apart, and when they do the test fails for a reason unrelated to the reset logic. I want the test to read the expected value from the same source the server uses.

PlayFabServer.DataPath probably points to the JSON file that holds the "NewPlayer" section. I can parse it with JObject and take NewPlayer.VirtualCurrency.HC as an int. This needs System.IO and Newtonsoft.Json.Linq imports. I still need to check that the path resolves from the test's working directory and that the key names match the file exactly, or the lookup will throw instead of asserting. The test should then pin down that a reset player gets exactly the configured starting HC.